The second-level collision setup is hard to read because its names mislead. The vertical shift applied only to the upper level's volumes is called as if it were a 2D position. A region label suggests the block is "2D stuff", and another is tagged with an uncertain "only for 3D?". The level's outer bounds box has a doubled-up name. None of this matches what the code does, which is build a shifted copy of the platform volumes for a second level. The names and region labels should describe that accurately. Collision behaviour must stay exactly the same.

The method builds a second collision manager, cManager2, for an upper level that reuses the lower level's platform layout. Every slab box and sphere centre in cBSs2 is scaled by S, moved by World2.Translation, and then moved again by a local Vector3 of (0, -16, 0). The comment above it explains the reason: with the 70 lift the net rise is 54 units, and the model itself does not take this extra shift. The same shift goes into the single outer box passed as the manager's bounds. cBoxes2 is left empty and cSpheres2 is filled further down.

That local vector is named Vector2dPos. Nothing here is two-dimensional. It is a vertical offset that applies only to the second level's volumes. The surrounding region is labelled 2DStuff, which points in the same wrong direction. The outer bounds box is cBox22 inside a region called "ForOnlyFor3d?". The question mark reads as an unresolved doubt, yet the box is plainly the world bounds handed to the CollisionManager constructor. A reader trying to understand why the upper level's volumes sit 16 units lower than the translation alone would give has to get past those names first.

I want a pure rename. The offset becomes SecondLevelOffset, the regions become SecondLevelStuff and SecondLevelBounds, and the bounds box becomes cBox2, which matches cBSs2, cBoxes2 and cSpheres2. I could instead fold the offset into a single precomputed translation, or pull the repeated "* S + World2.Translation + offset" into a helper. That would shorten the lines, but it changes the shape of the arithmetic, and possibly float rounding order, in code whose numbers are hand-tuned. I keep this step to names so the result is trivially equivalent. A structural tidy can follow separately. The same reasoning makes me leave the comment that cManager2 is built but UpdateCollsion checks only cManager alone. Whether that is intended is a separate question I do not settle in a naming pass.

Both the offset and the box are locals declared in this method, so the rename is confined to it. I need to replace every occurrence, and the offset appears many times. It is written inconsistently, sometimes as "+ Vector2dPos" and sometimes as "Translation+ Vector2dPos" with no space. A search-and-replace keyed on the identifier handles both. The compiler will flag any miss, because the old name will no longer exist. The constructor call for cManager2 has to take cBox2, and the region markers still need to pair correctly with their #endregion lines.

Other parts of the project are getting a similar naming pass, such as clearer names for a collision list, a projected vector and a bone-transform helper. Those live in their own files and do not touch these locals. I do not expect anything outside this method to need edits for this rename, but it is worth a quick search for the old identifiers in case something copied them.

For verification, the key property is that every bounding box, sphere and the outer bounds come out bit-for-bit identical. A useful test constructs the second level and compares cManager2's bounds and its slab-and-sphere entries against expected values computed from the listed coordinates, S, World2.Translation and (0, -16, 0). It should also confirm that the posts list stays empty. A clean build plus that comparison pins down that only the names changed.